Users and user groups loaded from the authorization data know nothing about the configuration they belong to. A user has no list of warehouses to work on, and a group cannot restrict which document types its members see. Clients cannot show a user their warehouses, or limit a group to its document types, with demo types hidden on request. Both should be resolved against the storage's current configuration.

Today GetUsers and GetUserGroups in StorageConnector just load the Authorization file and return its Users or Groups as they are. User carries only Id, Name, Password, Barcode and GroupId. UserGroup carries Id, Name and OnStartHandlerName. So nothing links them to the environment's warehouses or document types. I'll store only identifiers in the serialized data: warehouse ids on the user, and document type names on the group. I won't copy whole Warehouse or DocumentType objects into the authorization file, because those would go stale when the configuration changes.

When the connector hands the objects out, it passes in the environment's collections through internal setters. Resolution then happens on demand. GetWarehouse returns null for an id missing from the configuration. GetDocumentTypes keeps the environment's order, matches names case-insensitively, treats an empty name list as all types, and skips types marked IsDemo when hideDemo is true. DocumentType needs that IsDemo flag. The test should cover a known warehouse and an unknown one ("w9" gives null), a type not in the group's list ("Отбор") being excluded, and the demo type dropping out only when hideDemo is true.